Team mode settings are tied to the wrong room kind. The modify-room window shows the team mode selector, and sends a mode change, only for ROOMKIND_LINGDIAN rooms. The in-game scene controller switches to the team camera for ROOMKIND_TEAM_COUPLE rooms with a team mode set. Normal rooms are the ones that should carry team mode. A host of a normal room should be able to see and change its team mode in the modify window, and the team camera should be used for normal rooms and their recordings.

Today ModifyRoomName branches on the room kind in two places. In the setup branch, any room whose roomkind is not ROOMKIND_LINGDIAN hides teamModeObj and moves the name and password inputs to new positions to close the gap. Only LINGDIAN rooms get _spriteTeamMode set up for team modes 0, 1 and 2. On confirm, the name and password packet always goes out. The separate mode-change request goes out only when the room is LINGDIAN and _teamMode differs from _lastTeamMode. So a normal room never shows the selector and can never send a team mode change.

The fix is to compare against ROOMKIND_NORMAL in both checks. The two checks have to agree, or the window could show a selector whose changes are never sent, or send a change the user cannot see. I'm keeping the existing branch order. The earlier branch that hides the password and limits the name to 8 characters runs first, so its rooms are unaffected whatever their kind. LINGDIAN rooms now fall into the "hide team mode" branch with the repositioned inputs. The class summary and the inline comments name LINGDIAN, so they need updating to say normal rooms, or they will mislead the next reader.

The same correction is needed in SceneController. It picks sceneCameraTeam and fixCameraTeam for playing or starting rooms, and for GameRecordManager's room, when the kind is TEAM_COUPLE and teammode is above zero. That becomes NORMAL, so a team-mode normal room gets the team camera. Tests should check three things for a normal room: the selector is shown, the inputs stay where they are, and changing the mode sends one mode request on confirm. For a LINGDIAN room, tests should check that the selector is hidden and no mode request is sent.